When a tag_Text label has no Slider assigned, calling ChangeHp or ChangeArmor throws a null reference exception instead of quietly skipping the bar update. The code already seems meant to tolerate a missing slider. Both methods should work safely without one.

In ChangeHp and ChangeArmor, the code first toggles the FillHp and FillArmor objects. It then assigns Slider.fillRect before the `if (Slider != null)` guard. That guard is there so the DOKill and tween logic can be skipped when no slider is wired up. But the fillRect assignment sits outside it and dereferences Slider anyway, so a label without a slider crashes before the check can help. The fix is to move the fillRect assignment inside the existing null check in both methods. I prefer this to adding a separate early return, because the guard already expresses the intent, and the fill toggling still makes sense without a slider.

FillHp and FillArmor are still dereferenced unguarded. I'll leave that as is, but whether they can ever be null probably needs a look. A test should call ChangeHp and ChangeArmor with Slider set to null and expect no exception, with the correct fill object active. With a slider present, fillRect should still point at the matching fill.